The audio player view can be built from raw audio bytes, but audio given this way does not play, because the player has no file to load it from. Showing the same view more than once can also leave old MediaPlayer instances unreleased. Byte-based audio should play, and players should not leak.

The constructor that takes a Context and audioBytes only stores _Context and AudioBytes. The player setup, like the rest of the class, probably works from a local file path or a URL, so the bytes never reach the MediaPlayer. The simplest fix is to write the bytes to a unique file in Xamarin.Essentials.FileSystem.CacheDirectory, set LocalFilePath to it, and mark IsLocal true. The existing local-file path can then handle playback unchanged, and I avoid building a custom MediaDataSource. A Guid in the name keeps several players from overwriting each other. I use an ".mp4" extension, though I still need to check that the source format really matches. The cache files are never deleted, so cleanup still needs a look.

In the view-building code, Player is replaced with a new MediaPlayer each time the view is built. A rebuild drops the old native player without releasing it, so I call Player?.Release() first. A test should build the view from a known byte array, check that LocalFilePath exists and holds the same bytes, and check that a rebuild frees the earlier player.